The service's logging can't be relied on or checked today. The trace and error log files don't reliably end up in the Log and ErrLog folders beside the program, and a pass records nothing about how many rows each step converted. Each step should log its totals, including inserts, updates and deletes, and tests should confirm both the log contents and the deletion of old log files.

The one service test currently carries its own polling helper, Until, and its own code to start Mono's service host: it copies mono-service.exe into the app directory, starts the host with a lock file, waits for wBatcher to reach 3 rows, then kills the PID from the lock file and waits for the process to exit. New log tests need that same host run, but they have to wait on a different condition: today's log file containing cEnd. So I'm moving Until and the host-run logic into the shared test environment module as Service_Run(sDir, bDone), which takes the done-condition as a delegate.

There is an edge case: if the condition never becomes true, Until gives up after 60 seconds. The lock file may also appear late, so it gets its own 10-second wait before the kill. Service_Run returns whether the host exited within 30 seconds, which lets the service test assert the stop in one call. In the product, the listeners need their location set to Custom and their folders created, and each step's counts have to go to the trace log. The tests should pin down the start and end lines, the per-step "전체:3 입력:3" counts, the error path skipping later steps, and LogFile_Delete removing only files older than the term, and only when Delete=1.